The Other Fee Dues Reminder screen has no test proving that it tracks required optional fees. A required fee, such as a 750 Library fee, should show for each student who still owes it. Once that fee is saved as paid on the payment desk's Other Fees tab, the student should drop off the reminder. A regression here would silently hide unpaid dues or nag families who have already paid.

The existing tests in this region cover the payment desk and month handling, but nothing covers the Other Fee Dues Reminder opened from mnuFees. I want a test for the whole cycle. It seeds an OptionalFees row: FeesId 1, Amount 750, Discription 'Library', IsRequired set to -1, which is probably the Access-style true, and IsClassId 0. It then opens the reminder through mdi.OpenMenuScreen, the same way a user would, and reads grdOtherPayReminder from the last OtherFeePaymentReminder among the owned forms. I check the row for the student whose name starts with "Anu", and I assert the "Fees Type" and "FeeAmount" cells. FeeAmount is compared as the string "750", so the grid probably holds text there; that needs a look if the assertion fails.

Next, the test selects student 1 in cboStudNmOtherFees on the tabOtherFees desk and clicks btnOthFSave_Click. It answers "OK" and then "No" to the dialogs and expects a "Saved Successfully" message. Then it reopens the reminder and asserts that no row starts with "Anu". The test has to reopen the screen rather than reuse the old grid, because the reminder is probably loaded only when the form opens. The check goes by name prefix, not by row count, so other seeded students do not make it brittle. The test also assumes student 1 is the "Anu" row; I should confirm that against the fixture.